A floating tip opens where it floats, but nothing dismisses it unless the code hides it explicitly, so it stays on screen. Players expect to close such a tip with their next touch anywhere, the way floating tips usually behave.

FloatingTips today only sets its Type to TipsType.Floating and inherits _SetShow and _SetHide from TipBase unchanged. Nothing ties the tip to player input, so once shown it lingers until some caller hides it. tk2dUIManager exposes an OnAnyPress event, which fits "next touch anywhere" better than adding a full-screen collider or per-screen close logic. I'll override _SetShow to subscribe Hide to OnAnyPress after base setup, and _SetHide to unsubscribe before base teardown.

Showing twice must not stack handlers, so I remove before adding. Unsubscribing in _SetHide covers both a touch-triggered hide and one from elsewhere, so no handler is left pointing at a hidden tip. Whether the press that opens the tip also reaches OnAnyPress and closes it at once still needs a look. A test should show a floating tip, simulate a press, and check the tip is hidden and the handler is gone.